Several test classes each carry their own little reflection helper for reading a script's private fields. BossTests has a generic one and RunTests has an untyped one that every caller casts. CoinTests reaches into EventRouter's private handler table inline. The scene reset does the same lookup again. These copies drift apart, and each file pulls in System.Reflection only for them. I want one shared, typed way for any test to read a private field or the router's handler table. Then the test files stay about gameplay, not plumbing.

Today BossTests defines a static generic Private<T>(script, field). It looks up a non-public instance field by name and casts the value to T. The boss tests use it to read the boss's "attackPool" list and its "state" enum, converted with ToString. RunTests has an almost identical Get(object, string) that returns object, so its callers write (float)Get(player, "jumpHeight") or (bool)Get(player, "canAttack"). CoinTests fetches EventRouter's static "handlers" field by reflection inside Listeners. Scene's reset does that same fetch to clear the table. That makes four copies of two lookups.

The test helpers already live in a static class, Scene, which every test file uses. I'll add a public Private<T> and a public Handlers() returning IDictionary there, and have the reset call Handlers().Clear(). I'm moving the generic BossTests version rather than the untyped Get, because the typed form removes the casts at every call site. Unboxing through (T) works for float and bool exactly as the explicit casts did. I could have made the test classes share a base class instead, but they are plain classes and some already import RunTests statically, so a static utility on Scene fits better.

In this file I delete the local Private helper and the System.Reflection using. Then I point Draws and the two conjure-related tests at Scene.Private, with the same field names and type arguments, so behaviour should not change. In RunTests, every Get call becomes Scene.Private with the matching type. That includes jumpHeight, canAttack, hopBack, fullyCharged and each damageBuffer check. In CoinTests, Listeners indexes Scene.Handlers() and drops its System.Collections and System.Reflection usings. I still need to check that nothing else in those files uses those namespaces. One edge case stays as before: a misspelled field name makes GetField return null and throws a NullReferenceException, just as it does now.

No new test is needed. This is a refactor of test code, and the existing suites are the check. They should still pass unchanged, reading the same private state. I'll also confirm that the reset still empties the handler table between tests, since Listeners counts depend on it.